Several classes in the ALRIRIO namespace still put an if-statement's body on the same line without braces, for example a bare continue or return. This does not match the project's brace style. These statements should use braced blocks, with no change in behaviour, so the code reads consistently and is safer to edit later.

In this file two single-line ifs lack braces. One is in the loader, which skips an entry whose nMaxStep read from the INI is below zero. The other is in the lookup, which returns pair.Value for the first entry where nMaxStepNo <= pair.Key. Both work correctly today. The only risk is a future edit that adds a second statement under the if and silently leaves it outside the condition. I am wrapping each body in a braced block on its own lines. I keep the exact conditions, the < 0 skip and the <= comparison, and I leave the sort by Key and the fallback to the last entry or string.Empty as they are.

I am not merging the conditions or rewriting the loop as a query, because that would mix a logic change into a style pass. The same style fix applies to the other classes, such as the up/down button clamping and the XML/CSV readers. Since behaviour stays the same, existing tests should still pass. A test worth pinning down: a negative max step is skipped, the lookup returns the first key that is at least the input, and an input above all keys falls back to the last entry.